Several test classes in the ELOIXWrapper test project each carry their own private copy of the same setup code. Each has its own way to create a user or group through the index server client API, to log in to the same repository as another user, to build a fresh repository with the "Invoice" mask, and to write temp files and store documents. The copies have drifted apart and make every test file longer than it should be. The shared setup should live in one place that all test classes use. No test should change what it checks.

This test class has two private helpers today. NewUser calls createUser(null) on the index server, fills in name, type, pwd, flags and groupList, and checks the user in with CheckinUsersC.NEW_USER and LockC.NO. LoginAs builds a new config from TestRepo.NewConfig(), points IndexServerURL at this class's repository, sets the user name and password, and calls TestRepo.Login. The node tests build the same kind of user by hand, field by field, plus a config for bob. The transport tests create carol their own way and also have their own file helper. That is three places doing one thing.

TestRepo already hands out fresh configs and logged-in wrappers, so it is the natural home for this setup. I will move NewUser there unchanged, with the same signature and the same optional pwd, flags and params groups, so existing calls only need the TestRepo. prefix. I will also add a static LoginAs(url, userName, password). It has to take the URL explicitly because TestRepo has no m_config. Here, the private LoginAs shrinks to a one-line forward that passes m_config.IndexServerURL, which keeps the call sites in the carol and dave checks short. I could instead put a shared base class over the tests, but the other test classes already have different fixtures, such as a transport base class with its own m_dir. Static helpers fit better next to the existing TestRepo.Login.

TestRepo also gains the Invoice-mask login, NewDir, TempFile and Store, so that the node tests and the transport tests can drop their copies. For this file, only NewUser and LoginAs matter. Every call in SetupStaff and in the password and lock checks has to switch to TestRepo.NewUser. The argument order stays name, type, pwd, flags, groups, so Sales, alice and bob still join the right groups. Dave still gets UserInfoC.FLAG_LOGIN_BLOCKED. TestRepo will need using directives for EloixClient.IndexServer and for the wrapper objects namespace. A Wrapper alias keeps the signatures readable.

No new tests are needed, because this is a refactor. The existing assertions are the check that nothing changed. Carol still logs in with the new password. The old password still fails with "Login failed". Dave's blocked login still says "locked" until UnlockUser runs. In the node tests, bob still cannot lock or unlock the Administrator's folder.